The blank-size control's method for refreshing a piece part's machining allowances is named `UpdatePiecePart2`. That name says nothing about what it does and is easy to confuse with a general piece-part update. It should carry a descriptive name so that callers in the BOM editor read clearly, with no change in behaviour.

Going by its doc comment, `UpdatePiecePart2` on the blank-size control computes allowances for a piece part, where index 1 is the negative side. It returns early when there is no `PartBlankBox` or no piece part. It also skips a repeated piece part unless `update` is set. The "2" suffix hides this purpose. I am renaming it to `UpdateAllowances` and keeping the same parameters and defaults (`process`, `material`, `update`), so only the name changes. The method is `internal`, which keeps the rename inside the assembly.

Every call site has to follow. The control itself calls it from its piece-part setter before `_piecePart` is assigned, and the comment there depends on that ordering. In this editor there are two callers. One is the material handler, which runs when the absolute value of `GapCompensation` exceeds 0.001. The other is the process change on `string3`, which passes its value with `update` set to true. I still need to search the project for any other references. Nothing here needs a new test. A build confirms that no caller was missed, and the existing behaviour around allowances stays as it is.